The string utilities expose their wide-string append helper under the opaque name `umo`, and the date/time pattern splitter under `vrk`. Call sites in the alarm elements, the XY chart and the string formatting code read as noise, so it is hard to see that a WSTRING is being appended with a size check. Give these methods descriptive names so callers read clearly, with behavior unchanged.

Per its doc comment, `umo` on `Stringutils` appends `source` to the end of `destination`. It does this only if the result plus its terminator fits in `destinationSize` characters. Otherwise it returns false and leaves the destination untouched. In this file it is called twice in a row: once for `tgf` into `tge`'s chars with `UINT_TO_INT(sfb)` as the size, and again for `suffix`, which holds at most 10 characters and is built from `ssg` through `STRING_TO_WSTRING`. I rename the method to `AppendWString`. That says what it does and matches the WSTRING wording in its doc comment. I keep the signature, body and return value exactly as they are. An adapter or wrapper would only add a second name for the same behavior. Keeping the old name as an alias would leave the opaque name in use.

Since it is a pure rename, every caller has to switch in the same step or the build breaks. That covers the other alarm visual element, the XY chart's chained `if` calls that use the bool result, the string formatting loops that compute `pos + 2 * (sourceLength + 1)`, and the `PELTELOR.ElreVia` copy. `vrk` becomes `SplitDateTimePattern` at the same time, and its callers still need a look. A test should pin down that a fitting append succeeds and that an overflowing append returns false with the destination unchanged.